After a guest signs in, the side menu under the "Other" tab still shows the sign-in entry instead of sign-out. Items from the guest's cart may also not all be counted by the time the cart total is read. After login, the menu should reflect the signed-in state and the merged cart total should include every moved item.

In the login view model, after `LoadUserProfile` the code clears the credentials and then moves the guest online cart to the user's cart. It does this with `ItemGuestOnlineCart?.ForEach(async x => ...)`. That async lambda is fire-and-forget, so `ForEach` returns before any item is added or deleted. `iDeletedCount` and the later cart-total call then run against a half-merged cart. A plain `foreach` that awaits each add and delete in turn fixes that. I also have to guard the null list, so I iterate over an empty `List<AddToCartBundleResult>` when it is null.

The menu problem is separate. The "Other" tab's `LoadData` is empty, so nothing inserts the account entry. I'll make `LoadData` remove any entry with Id -1 or -2 and insert sign-in or sign-out at position 0, depending on `IsUserAuthenticated`. Then I'll call `Global.homeViewModel.tabOtherSection.LoadData()` right after the profile loads, both here and in the other login path. Sign-out should also rerun it when the tab is selected and reset the login tab's name. Tests should pin down that the sign-out entry appears after login and that the cart badge counts every merged item.